Effect materials appear wrong on devices set to a language that writes decimals with a comma, German for example. The effect description stores tint colour, scroll speeds and texture offset and scale as text with a decimal point, such as "0.5". On those devices the value is either read wrongly or fails to parse, and the effect comes out with the wrong tint or scrolling. These values should be read the same way on every device whatever its language setting, so that an effect looks identical everywhere. A test should cover this.

In FxManager, the material setup reads a set of values from the mat_info dictionary as strings. These are the _TintColor_r/g/b/a channels, _USpeed and _VSpeed, the main and mask texture speeds, and the main and mask texture offset and scale components. When a key is missing, the value becomes "1", or "0" for offsets. Each value then goes through float.Parse with no format provider. The comment above that block even points out that float.Parse uses the current culture. The data itself is written with a decimal point, so the result depends on the culture the device happens to be running.

That dependence is the bug. Under de-DE the decimal separator is a comma and the period is the group separator. A string like "0.5" then does not come out as one half. With the default number styles it probably parses as 5, or it fails, depending on the exact text. A tint channel meant to be 0.5 ends up wrong, and a fractional speed or scale is badly off. The fallbacks "1" and "0" are plain integers, so they parse the same under any culture. Only values that actually appear in the data can go wrong.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls, which also means adding the System.Globalization using. I considered setting CultureInfo.CurrentCulture (or the thread culture) to invariant once at startup. That would change behaviour for every other culture-sensitive call in the game, including any number or date formatting shown to players, and I don't want to alter that here. Invariant parsing at the point of reading states the intent directly: the data format is fixed and does not follow the device's locale. I'll also reword the comment so it says the values use a decimal point whatever the device's language, instead of warning that parsing is culture-dependent.

I need to catch every call in this block: four tint channels, three speed pairs, and the main and mask offset/scale pairs. Missing even one would leave a value that is still wrong on comma-decimal devices. Other parsing of numeric strings elsewhere in the project, including other loaders that read effect or config data, probably has the same problem. It still needs a look, but I'm keeping this change to the material setup code.

On edge cases: values written with a comma decimal would now be read differently than before on comma-decimal devices. The effect data is written with a period, though, so invariant parsing matches the actual format. Plain integer strings and the null fallbacks behave exactly as they did. A string that is not a number at all still throws, the same as before.

For the test, I'll extend the existing scene-effect test in EffectTests. It will save CultureInfo.CurrentCulture, switch to de-DE while the effect is created and loaded, and restore the original culture once loading has finished. It then finds the material whose mainTexture is the shared effect texture and asserts that its _TintColor red channel is 0.5f. That pins down that a fractional value in the effect data survives a comma-decimal locale. The assertion depends on the test effect's data carrying a fractional tint of 0.5 for red. I should check that the fixture actually does, or the test won't exercise the parsing.